The node session result that nodes build and exchange is out of step with the reworked statistics contracts. Metric stats now live in their own metrics namespace, the node stats record has a new field layout that includes metrics, the stats-result input it is built from has been renamed, and the records it refers to (such as node and test info) are internal. As a public type it no longer fits that internal model and does not compile against it. It should be internal and compile against the new contracts, while still building empty and populated sessions, comparing, and hashing exactly as before.

Right now NodeSessionResult is a public sealed F#-style record. It holds the final NodeStats, a timeline history array, an array of metric stats typed as NBomber.Contracts.Stats.MetricStats, hints, the NBomber config and the list of cluster nodes. It has a static empty that builds a NodeStats by copying most fields from NodeStats.empty and putting in the caller's nodeInfo and testInfo. It has a curried create that unpacks a stats result object into the constructor. Equality and hashing are written out by hand, field by field, through the F# generic comparer intrinsics, with explicit generic type arguments on each array.

The statistics contracts have moved under it. MetricStats now lives in NBomber.Contracts.Metrics. NodeStats has gained a Metrics field, and its constructor order is now scenario stats, metrics, thresholds, node info, test info, the four counts, duration, plugin stats, report files. The type that create consumes is now NodeStatsData, not NodeStatsResult. Records like NodeInfo and TestInfo are declared internal. A public class whose public constructor and static empty take internal types breaks the accessibility rules, so NodeSessionResult has to become internal too. Making the dependencies public again would widen the surface for no reason, since this type is only a transport between nodes.

So the work is mostly mechanical, but it has to be thorough. Every mention of the metric stats type needs the new namespace: the field, the constructor parameter, the Metrics property, the hash, the comparer-based Equals, the typed Equals, and the Array.Empty call in empty. If I miss one generic type argument in the equality intrinsics, the build fails, so I will search for every occurrence. I am keeping the hand-written equality and hash as they are rather than moving this class onto the new Record base. That base reads fields by reflection, and this class already has its own IEquatable, IStructuralEquatable and DynamicDependency setup. Changing the equality mechanism is a separate decision from this contract move.

The part most likely to go wrong is empty. The NodeStats constructor now takes its arguments in a different order. Several neighbouring parameters are counts of similar type, so a misordered call could still compile and quietly swap values. I will put the arguments in the new order by name: ScenarioStats, Metrics and Thresholds from NodeStats.empty, then nodeInfo and testInfo, then AllRequestCount, AllOkCount, AllFailCount, AllBytes and Duration, then PluginStats and ReportFiles. The metrics array on the session stays a separate, empty array. I should not pull it from the stats record.

For create, only the parameter type changes. It still reads the fields named aga, agb, agc and agd, whose meaning from the names alone is unclear. I need to check that NodeStatsData still exposes those members in the same order and with the same types: final stats, timeline, metrics, hints. Callers that build sessions, send them between coordinator and agents, or reference the old NodeStatsResult probably need updating too, and any public API that exposed NodeSessionResult would need a look now that the type is internal.

A test should check that empty keeps the given node info and test info, that every other stats field matches NodeStats.empty (especially that the counts are not swapped), and that the metrics, timeline and hints arrays are empty but not null. It should check that create places each part of the input into the right property. It should also check that two sessions built from separately allocated arrays with equal contents are equal and hash alike, so the structural comparison over the new metric stats type still works.